In UI_Manager, the UI_Make field is named uI_Make, while its siblings are ui_Com, ui_Hall, ui_Field and ui_Cook. The odd casing makes the field easy to mistype and harder to search for. Rename it to match the others, with no change in behaviour.

UI_Manager holds references to each safe-area panel component. It fills them in the setup block with GetComponent on SafeArea_Com, SafeArea_Hall, SafeArea_Make and so on, and it uses them in the close switch, where the "Make" case calls Close and re-enables btn_Make. Only the Make field breaks the ui_ prefix pattern. This is part of a wider readability cleanup in which other scripts also get tidier names and lose redundant calls.

The field is private, so the rename should be limited to this class. I rename the declaration, the assignment and the Close call in the "Make" case. Any other use of uI_Make in the file also has to change, or the class won't compile, so I'll search the whole file rather than trust the spots I already know about. There is nothing to test in behaviour. A clean compile, plus a quick check that opening and closing the Make panel still re-enables btn_Make, is enough.